The team-position enum is referred to by many different names for its "no slot" value and its four main battle slots. They include _INVALIDE, NON, NULL and none, and also ONE–FOUR, LEFT/MID1/MID2/RIGHT and FRONT_UP/BACK_DOWN. Callers across the battle and party windows should use one consistent naming, so that slot checks read the same everywhere and stay easy to maintain.

In this class, m_TeamPos defaults to CTeamPos._INVALIDE, and the skill-info path checks m_ActPos against _INVALIDE before it looks up the row label and skill name. Other call sites test the same enum with other spellings. BattleWnd uses ONE–FOUR, LEFT/MID1/MID2/RIGHT and none. AlertPartyWnd uses NULL and FRONT_UP/BACK_UP/FRONT_DOWN/BACK_DOWN. BattleTeamClear skips NON, EIGHT, NIGHE and TEN. With this many spellings it is hard to tell which values are real slots. I am settling on None for "no slot" and Main_1 to Main_4 for the four main slots, and every caller has to move over at the same time. Here the change is just two references, the field default and the guard. The logic stays the same.

The risk lies in the mapping. AlertPartyWnd's up/down partner pairing now maps to Main_1/Main_3 and Main_2/Main_4. BattleTeamClear skips only None, so it probably builds enemy panels for more positions than before. A test should check that an unset slot still leaves the label and skill name empty, and that the partner pairs and the front/back skill choice are unchanged.